The placement restriction checks use a bare `num` as the loop variable in their tile loops. In the restriction that checks affected and connection tiles, that name says nothing about what the integer is. Name these variables for what they hold, affected tiles or connection tiles, so the checks read clearly. The sibling restrictions should use the same names. Placement results must not change.

In `CanBuildAtRestriction`, `ValidateAffectedTiles` loops over `affectedTiles` with an `int num` and rejects placement when any tile is blocked for `BlockReason.CantBuild`. The connection check gathers `_connectionTiles` from `topology.GetConnectionTiles` and loops again with `num`. A tile fails it if it is blocked for `CantBuildNetwork`. It also fails if any entry in `networkEntities` sits at that tile and cannot be demolished, or if the network's `TunnelBridgeModule` has a bridge or tunnel entrance there. Because every loop uses `num`, a reader has to trace back to the collection each time to learn whether it holds affected tiles or connection tiles.

I'll rename the loop variables to `affectedTile` and `connectionTile`, matching what each collection holds. This is a pure rename. The conditions, their order and the early `return false` stay exactly as they are, and the loop bodies just use the new name. I'll use the same names in `CanBuildAtExRestriction` and `ConnectedToNetworkRestriction`, so all three read alike. In `CanBuildAtExRestriction` that replaces `num2` and `num3`, and the local `instance` there becomes `world`. Nothing outside these method bodies refers to these locals, so no callers change. Existing placement tests should pass unchanged. That includes blocked tiles, undemolishable networks and bridge entrances.